The email tests each count printed output themselves by listing files in the stub printer's output folder. The crystal document tests probably check printed output their own way. The two can drift apart and give different answers. The email tests should count printed documents the same way the crystal document tests do, so every suite agrees on what "printed" means.

Right now EmailTests has a private helper, PrintedCount. It returns the number of files in Stubs.Printing.Printer.PrintedFolder, or zero when that folder does not exist. Two tests rely on it. One asserts that email mode prints nothing. The other asserts that OriginalAndCopy with PrintAndEmail yields two printouts. CrystalDocumentTests apparently already exposes a shared Printed function that takes a filter string and returns an array. I'd rather reuse that than keep a second, slightly different way of counting. So I drop PrintedCount and call CrystalDocumentTests.Printed(String.Empty).Length, expecting an empty filter to mean "all printed documents".

I still need to confirm a few things about Printed. It should be Shared and visible from EmailTests. It should also handle a missing folder the way the old helper did, by returning an empty result rather than throwing, or the zero-print test would break. The tests should keep pinning the same facts: zero prints in pure email mode, and exactly two prints for original plus copy alongside a single mail. Only the counting mechanism changes.